A few scoring getters and serializers in ScoreData put a value into a local variable only to return it on the next line, and so does Score's high-score code. I want these inlined so the code reads more directly. The result each one returns must not change.

Today the rawScore getter adds rawScoreFromScalingAngle, rawScoreFromTargetedAngle, rawScoreFromSomersaults, rawScoreFromObjectsSmashed and rawScoreFromHeadPopoff into totalScore and returns it. The file-string method builds retVal from rawScore, jumpHeightIndex and jumpHeight, formatted with InvariantCulture, and returns it. Neither local adds a name that the expression doesn't already make clear, so I'm returning the expressions directly. I'm leaving the comment about invariant formatting in place, since the separator guarantee still depends on it.

The refactor has to be exactly equivalent. The sum keeps the same operands. The string keeps the leading empty-string concatenation, the comma order and the culture argument, so FromFileString still parses the output. In Score, GetHighScore and SetHighScore get the same inlining, and the key "level.mode.bestTotalScore" stays identical so saved high scores still resolve. A test should check that the file string round-trips through FromFileString on a comma-decimal locale, and that the high-score key is unchanged.